When a player switches away from a vehicle such as the helicopter on level 13 or the tower crane on level 14 while still holding its control pad, that vehicle keeps acting on the held input. Leaving a vehicle should stop whatever its control was driving, so unattended vehicles stay put.

A held pad input probably stays latched on the vehicle after handleSwitchVehicle hands control to another vehicle. Nothing tells the vehicle that was left to release its input, so its parts keep moving on the last value, here the pad pushed to 0, -0.6. The fix probably belongs in the shared path for switching vehicles, or in BaseVehicle when it loses control, rather than in each vehicle type. Both the helicopter and the tower crane go through that base class, and patching them one at a time would miss any vehicle added later. Which hook exists for losing control still needs a look.

The test holds the pad on each level, switches vehicle, and waits 0.2 so the switch takes effect. It records the parts of the vehicle that was left, waits one second more, and expects them unchanged. Running it on both levels covers the two vehicle kinds, so the check cannot pass through one type's quirk.